The loot violation classifier still maps violations onto old ViolationKind names (TargetSenderMismatch, ImpossibleReach, WorldTampering, ObjectiveSkip) that the shared violation vocabulary no longer uses. The build breaks and loot violations can't be recorded. Loot should report into the same vocabulary as combat and other systems.

Today KindOf sorts each LootViolation into a ViolationKind bucket. ForeignSender and WrongTarget go to TargetSenderMismatch. ImpossibleReach and OutOfRange go to ImpossibleReach. NotViewing and FutureGeneration go to WorldTampering. PhaseLocked goes to ObjectiveSkip. Malformed and NoLineOfSight map to themselves, and anything else falls to None. The shared enum now appears to use request-level names, which probably include ForeignSender, OutOfRange, InvalidRequest and WrongPhase. The combat mapping is moving to the same vocabulary, so the old loot names probably no longer resolve.

I keep the switch and its groupings, and only retarget the buckets. ForeignSender and WrongTarget become ForeignSender. Both reach failures become OutOfRange. NotViewing and FutureGeneration become InvalidRequest. PhaseLocked becomes WrongPhase. The default arm stays None.

Folding both reach failures into OutOfRange leaves that distinction absent at the kind level, as it already was under ImpossibleReach. It is still carried by LootViolation, though, and the open path still chooses between the two. I still need to check that every target member exists in ViolationKind.

A table test should pin down each LootViolation value against its expected kind, and confirm that unlisted values return None.